Code that walks through a stored data block uses bare numbers for the width of each field (CRC, 8-bit boolean, baud value, byte, long). This is error-prone and hard to read. Named, shared field widths are wanted so block parsing stays consistent everywhere it happens.

This class already keeps device-level constants next to each other: VIDPID, VIDPID2 and BAUD_TTR sit together as protected const values. Stepping through a stored block means advancing an offset by each field's width. If every caller writes its own 2 or 4, one wrong number shifts every later field without any error. I want one public set of widths in the class: CrcSize and BaurdSize at 2, BoolType8Size and ByteSize at 1, LongSize at 4. I keep the existing BaurdSize spelling. They are public, not protected like the VID/PID constants, because block-walking code in other classes probably needs them too.

The class also gains a using for d2xx, probably because new block-read code here calls into that library. The parsing code in the other files still has to switch from literals to these constants. A test should read a known block and check that each field lands at the expected offset and that the final offset equals the total block length.